When I open an output module in the hardware tree after reading a panel, its page does not tick the number of terminals the module has. The same goes for a keypad: its page shows only the name. The pages should reflect what the read or the file stored, so the user sees and edits the real configuration.

Today, when the tree selects a module, AggiornaCheckBoxUscite only forces NUscite to N_USCITE_ONBOARD for the board's own module. It never sets optNUscite, so the radio buttons keep whatever state they last had. The keypad branch of the page fill shows the same gap. For keypads I will also fill the number and DipSwitch address, Escluso, the area and buzzer bits, and the lighting, LED and time options, decoding them as the page's handlers store them. For output modules I will set optNUscite(0) when NUscite is 4 and optNUscite(1) when it is 8, matching optNUscite_CheckedChanged. If the value is neither, both stay unchecked. Setting the buttons probably fires those handlers, which write the same value back. That may flag the plant as modified, so the tests may need to reset Modificato.

In the read test, selecting node "O00" in trvwHardWare should leave optNUscite(0) checked, since the read panel's output module has 4 terminals. The document test should check a keypad's page: its number, address, areas, LED and buzzer.